Two bugs show up when novices are placed into heats. If the first existing heat has no duration set, the code crashes instead of keeping the default duration. The class check is also inverted: novices get appended at the end even when classes are respected, and are handled per class when classes should be ignored. Both should work correctly.

When a first existing heat is found, the code copies its points schemes and its duration. It reads firstExistingHeat.Duration.EditValue directly, so a heat whose Duration is null throws a null reference exception. Using a null-conditional read and falling back to the current heatDuration keeps whatever default was already set. That is better than skipping the heat, because its point schemes are still wanted. HeatPoints and ChampPoints are read the same way and might also be null; I should check whether that can really happen.

In the recipients loop, the branch that adds the novice at the end "regardless of class" runs under !ignoreClasses. That is backwards. Appending regardless of class only makes sense when ignoreClasses is true. I'm flipping the condition and rewording the comment to match. Tests should cover a heat with a null Duration, which should keep the default and not throw. They should also cover novice placement with ignoreClasses true and false, checking the positions assigned.